The yarn-carrier detail view's event handler switches on e.Argument and names every YcliYarnCarrierValueProperties member (All, ActiveConstant, InLong, OutLong, LayValue, TubeFeeder, MaschineTableId, TensionType, InLat), but every branch is empty. These references tie the view to the exact set of enum members, which gets in the way of reworking that enum. The handler should stop depending on them, behave the same, and still show which properties it could react to later.

Right now the handler is a switch on e.Argument with nine case labels, each of which only breaks. It does nothing for any value, and values that aren't listed fall out of the switch the same way. Its only real effect is a compile-time dependency on those nine enum members. If YcliYarnCarrierValueProperties is renamed or reshaped, which the accompanying work probably does, this file breaks for no functional reason.

I could delete the switch or the whole handler. But the list of properties is a useful reminder of what this detail view is expected to react to once real handling is added. So I'll comment out each case and its break in place and leave an empty switch on e.Argument. That is still valid C#, and the method keeps its signature, so whatever subscribes to it needs no change. Runtime behaviour is the same because every branch was already a no-op. I still need to look at other code that switches on the same enum, since it may hold the same kind of references. A test should check that the view builds and that raising the event with any argument value does nothing and throws nothing.